The weapon script is full of casts that do nothing. Generic GetComponent<T>() calls are followed by "as T". The pooled shell's gameObject is cast "as GameObject" when it already has that type. This noise makes the code harder to read and hides real type conversions among fake ones. It is being cleaned out across the gameplay code. I want these casts gone from the weapon script, with no change in behaviour: the same components get cached, the same shells spawn, and the same forces are applied.

Right now the script fetches raycastfire from rayfirer, playercontroller from player, and Camera from recoilCamera in its setup. It fetches raycastfire again and weaponselector lazily when they are null. Every call is the generic GetComponent<T>() followed by "as T". The generic form already returns T, so the trailing cast is a no-op. In ejectshell, the Spawn result's gameObject is cast "as GameObject" even though the property is already a GameObject. None of these casts can fail or change the result, so they are only clutter.

I'm removing the casts and leaving the expressions as they are. I'm deliberately not touching anything else: the null checks on weaponfirer and inventory, the lazy fetches, and the two AddRelative calls on shellInstance's Rigidbody all stay the same. This is a readability pass, not a refactor. Alongside it, the other scripts drop similar redundant casts: (Graphic) and (Component) on an Image, (object) before GetHashCode, "as string" and (string) on values that are already strings, and int casts around a CharacterType comparison. Those are separate edits to separate scripts. For the enum comparison, comparing the enum values directly gives the same result as comparing their int casts.

The one thing to watch is that "as T" would yield null on a type mismatch. Since the static types already match here, there is no case where the cast changes the outcome. A compile and a quick play check should pin this down: the weapon initialises its firer, controller and camera references, ammo setup still reaches inventory, and ejected shells still spawn from the "Bullet" pool with the same force and torque.